The in-room player list loop in the arena window is hard to follow. Its two counters and the slot rectangle have generic names (`num`, `num2`, `rect`), so a reader has to work out that one indexes the room's player list and the other counts the icon slot on the current page. That slows down anyone changing the list's paging or layout. I want these locals named for what they hold, and the layout comment updated to match, so the loop explains itself. Nothing the player sees should change: same slots, same star, same kick button, same names, same paging.

The loop draws the players of the current Photon room, six to a page. The first counter starts at `(this.pagination_actual - 1) * 6`, so page 1 begins at player 0. It walks `PhotonNetwork.playerList`. The second counter starts at 0 and stops the loop once six slots are drawn. For each slot the loop builds a rectangle from `playersBackgroundRect`. The column is the slot counter divided by 2 and the row is the slot counter modulo 2, with 30 px gaps. The loop then draws the user background, a star if that player is master client, and, when the local client is master, an error-tick texture with an invisible button over it that calls `PhotonNetwork.CloseConnection`. Last it draws the player's name label.

The trouble is only readability. `num` and `num2` say nothing about their roles, and it is easy to mix up which one indexes `playerList` and which one places the icon. Mixing them up would index the wrong player, or lay out slots from an absolute index and push them off the panel. I will rename `num` to `iteracionListUsers`, since it walks the user list, and `num2` to `contadorIcon`, since it counts icons on the page. `rect` becomes `itemRect`, since it is one item's slot. These names follow the Spanish naming already used nearby, such as `pagination_actual`, `rectaStarPlayerList`, `SumarRectas` and `estiloEnBlanco`, so the code stays consistent rather than mixing styles further. The slot comment keeps its example but refers to the new counter name, so I rewrap it over three lines.

I could instead restructure the loop as a `for` over a computed page range, or pull the slot rectangle into a helper. That would change the control flow and make any later behaviour change harder to review. A pure rename keeps every expression the same. Both bounds stay as they are: the `<` against `playerList.Length` and the `< 6` slot cap. The integer division and modulo that place the slot are unchanged, as are the `SumarRectas` offsets, including the literal label offset, and the order of the two increments at the end of the body.

The edge cases are unchanged by a rename, but I will check that each use of a variable moves to the right new name. The `playerList` lookups for `isMasterClient`, for `CloseConnection` and for `name` must all use the list index. All four `SumarRectas` calls, plus the background draw, must use the new rectangle name. The slot arithmetic must use the slot counter in all four places. A last page with fewer than six players should still end on the list-length check. A page past the end should still draw nothing.

These are locals inside one method, so nothing outside it should need to change. I should still check that no other local in the same method already uses one of the new names, which would clash in C#. The surrounding code after the loop, the disconnect button, does not refer to these variables.

A test, or a manual check in the room screen, should show the same output before and after. With seven players, page 1 should show six slots in two rows by three columns, and page 2 should show the seventh player in the top-left slot. The master's entry should carry the star. When the local client is master, every entry should carry a working kick button. Each name should sit in the same place under its slot.